Oriented bounding boxes go wrong in world space whenever their transform is not trivial. The face points returned by GetSides are only correct when the matrix leaves the box centre where it is; with any translation, rotation about another point, or scale, the points drift away from the real faces. Normalize keeps the box's world size but moves the box whenever its centre is off the origin and the axes are scaled. Both should match the box as it actually sits in world space, for any transform.

GetSides takes this.GetCenter(), which is already the centre in world space, builds face points from it and the aabb min/max values, and then runs each point through matrix.Transform. That sends the centre through the matrix twice, so the points only come out right when the matrix maps the box centre onto itself. The face points are meant to be built in box space and transformed once. So the centre has to come from aabb.GetCenter(), the same box-space centre that the min/max coordinates already share. I won't try to undo the transform afterwards. Building the points in box space and transforming them once is simpler, and it matches how the other coordinates are already used.

Normalize scales each half extent by its axis length, and then it normalizes the matrix axes. It keeps the box-space centre fixed while it does this. Once the axes become unit length, the world position of that centre shrinks by the old scale on each axis, so the box shifts toward the origin. To keep the world box the same, the centre has to be multiplied by scaleX, scaleY and scaleZ, just like the half extents. Then min and max become the scaled centre minus or plus the scaled half extent. This still has to run before the axes are normalized, because it reads their lengths first. I'll also update the comment so it no longer says the box is scaled "around its center".

Tests should use a box whose centre is not at the origin, under a matrix with non-uniform scale, rotation and translation. GetSides should equal the matrix applied to each box-space face centre. After Normalize, the box's world corners and centre should be the same as before, and the axes should have unit length. A box centred at the origin should come out unchanged in Normalize.